The bed occupancy rate (BOR) figure on the IP dashboard should be worked out entirely by the database. Today its day count comes from the application as a bare parameter in the select list, and the database may not type that as a number. The figure can then break or come out wrong. The result should keep the same columns (TOTBEDS, DAYS, OCCUPIEDDAYS, BOR), with DAYS as a proper number for the chosen range, so the dashboard shows a correct percentage.

In GetBOR, dFrom is the from-date's day and dTo is the day after the to-date, so the range includes both ends. DAYS is computed in .NET as CInt((dTo - dFrom).TotalDays) and bound to a bare placeholder, "? DAYS", in the select list. That value is then used in TOTBEDS * DAYS inside the DECODE and in the BOR division. A parameter that sits alone in a select list gives the database nothing to infer a type from. Depending on the provider and engine, it may come through as text or as an unknown type, so the multiplication can fail or DAYS can come back as something other than a number. OCCUPIEDDAYS has no such problem, because it is already a subtraction of bound dates done in SQL.

I could add a CAST around the placeholder, but that ties the query to one engine's type names. A simpler route is to compute DAYS the same way OCCUPIEDDAYS is computed: as (? - ?) and bind dTo and dFrom. The date difference then has a numeric type on the server, and the query stays free of engine-specific syntax. The parameter list has to grow by one, with dTo and dFrom in that order in place of the day count, right after the hospital code, and the rest must stay in the same positions. Because dTo is already the next day, DAYS remains inclusive of the to-date. A test should pin down TOTBEDS, DAYS as an inclusive count, OCCUPIEDDAYS for an admission clipped to the range, and the rounded BOR. The DECODE guard on TOTBEDS * DAYS still covers the case of no beds.